Once the bubble emitter has tried to pick a colour and found none left to take, the bonus bubbles 8 and 7 stop coming out when their bonus clocks run out. They should keep appearing for the rest of the round, or the round loses its bonuses.

In `BulleEmett`, the colour-picking loop needs a way out when nothing can be picked, either because `Tir.NbCoul` is 0 or because every `Tir.NbBul` entry is 0. Today it leaves by setting `EmiOk = 2`. `EmiOk` outlives that one call, and `if (EmiOk == 1)` and probably other emission paths read it, so using it as a loop exit probably leaves the emitter in a state that the bonus emission never recovers from. I will leave the loop with `break` instead, so `EmiOk` keeps its meaning and exiting stays separate from the emitter's state. One thing still needs a look: whether anything relied on `EmiOk` being 2 after such a call.

In the round test, I will save `Tir.NbBul`, replace it with seven zeros, and call `EmettBulle` on the "Emetteur" object. Then I restore the counts so the rest of the round runs as before. After that, the test waits for `Bmenu.TpsBonusB` to reach `Bmenu.EmiBonusB`, waits a little longer, and asserts that `Bulle8` and `Bulle7` bubbles exist.